The demo's main window is meant to report grid events (selecting a cell, checking a row, clicking a section node, sorting by a header) in its event info box. Today none of this appears, and checking a row never updates the box at all. Our tests cannot catch this because they only read grid contents; they cannot click the way a user does or read the message boxes the buttons show. I want tests that drive the grid with real clicks, headers, checkboxes and the popup menu, and that read and close message boxes, so that event reporting is checked.

The test helper module has functions for reading a grid, such as turning a column into an array of cell texts. Nothing in it can act on a control the way a user does. In the main form, the MegaGrid event handlers probably never run because they lack Handles clauses. MGClickCheckBox also builds its message and never writes it to txtEventInfo. Those fixes belong in the form. This file needs the tools to prove them.

I could call a control's OnMouseDown directly. But DataGridView does its own hit-testing, and header sorting and checkbox toggling depend on the full down/up sequence. So I send button-down (&H201, or &H204 for the right button) and the matching up message through the control's WndProc by reflection. The point is packed as y in the high word and x masked into the low word. wParam carries the button flag on the down message only. Application.DoEvents afterwards lets any posted work settle. Cell clicks aim at the centre of GetCellDisplayRectangle, and row -1 gives the header. One edge case: a cell that is not displayed gives an empty rectangle, so the click lands near the origin. Tests should stay on visible cells.

Popup menu items are chosen by raising OnItemClicked on the menu with the item found by its text. A reflective Raise helper looks up the method by the argument's exact type. A message box blocks until it closes, so a 100 ms timer waits for an open form whose type is named MessageBoxForm. It reads its private msgbox_text field, then closes it. This depends on how the runtime the tests use builds its message box, which needs a look. If no box ever appears, the result is Nothing. The timer is disposed when the action returns.

The tests should pin down the exact event text for selecting a cell, checking and unchecking a row, and checking all rows. They should check the selected and checked listings read from the message boxes, including "No Data". They should check that City sorts one way and then the other on repeated header clicks. Section nodes should report collapse and expand. The popup menu should insert, update and delete rows.